Three tests each hand-write a frame loop that records which shots a camera shows, and each does it slightly differently. In the hall ambush test the 200 limit counts recorded shots, not frames as its message claims. One shared, consistent way to collect these shots is wanted.

The hall ambush test seeds its list with the current looking_at. It then steps one frame at a time until my_camera is "wolfkill3" and change_camera is false, appending looking_at whenever it differs from the last entry. The guard asserts shown.Count < 200, which bounds distinct shots rather than frames, so a camera stuck on one shot would loop forever. The paper test and the ward2 test each build their own variant with until: one skips frames where change_camera is set, the other does not. I'll add one helper on the game harness. It runs frames while my_camera equals a given name, records each run of a shot once, skips frames where change_camera is set, and fails through until's max with "the end of" plus the name.

Here I collect while the camera is "hall", capped at 200 frames. After that I wait for "wolfkill3", probably using the max argument of 5 for the settle. The helper no longer seeds the current shot first and ignores shots during transitions, so the test must still show that the list equals 75 through 90 and that looking_at ends at 90. The ward2 test now filters change_camera frames too, so its expected sequence needs a look.